The shared UI helper that looks up a child object's component is misspelled as `GetChildCamponent`, and every UI panel calls it by that wrong name: the task panel, the trading screens, the skill tooltip, the altar wave panels and others. This makes the helper hard to find when someone searches for "Component", and it spreads the typo into each new panel. Please rename it to `GetChildComponent` and update every caller so the project builds. Nothing at runtime should change: the same children are found and the same buttons, toggles and texts are bound.

The task window's setup method gets nearly every widget through `MyHelpClass.GetChildCamponent<T>(root, name)`. That covers the close button, the three task toggles, the left scroll view and its content, the item prefab, the description and tips texts, the award content and the finish button. The same call is used when building rows: `TaskName` on each task item, `ItemIcon` and `ItemCount` on award entries, and the `Text` child of `FinishBtn` that switches between "完成" and "已完成". The other panels I'm touching follow the same pattern with `Dropdown`, `InputField`, `TextMeshProUGUI` and `Image`. The helper's companion, `GetChildGameObject`, is already spelled correctly, so the generic variant stands out.

The problem is only the spelling. Anyone who searches the codebase for "Component" misses every call site. Autocomplete also guides new code toward the wrong name, so the typo keeps spreading. The fix is to rename the method where `MyHelpClass` defines it and then update every caller.

I could keep `GetChildCamponent` as a thin forwarding wrapper, possibly marked obsolete, and move callers over gradually. I'd rather do a clean rename. As far as I can tell the callers are all UI classes in this hot-fix project, so one pass can update all of them, and a leftover alias would keep the misspelling available. Before dropping it, I still need to check two things. First, whether anything outside these UI files calls the helper. Second, whether anything invokes it by a string name, for example through reflection or a hot-fix binding or registration step. If something does, that reference has to change in the same pass, or the helper would be missing at runtime even though the build succeeds.

I'm deliberately leaving the string arguments alone, even where they look misspelled: "TaskDescriptiponText", "ExittBtn", "RretreatButton". They are object names that the lookup matches against the prefab hierarchy. Renaming them here would break the lookups unless the prefabs were edited too. That is a separate change. Fields such as `TaskDescriptiponText` and `TaskAwardITems` stay as they are for the same reason: I want this change to be a pure rename of one method. Generic inference and signatures are unaffected, so chained uses like `.gameObject`, `.sprite`, `.text` and `.onClick.AddListener` keep working unchanged.

Beyond the method definition and this file, the trading panel, the skill info and altar panels, the deal panel and any other UI class that calls the helper all need the same substitution. A project-wide search for the old spelling should come back empty afterward. That search and a clean compile are the real completion checks.

For verification, the build must succeed with no remaining references to the old name. Because behaviour should be identical, a check should confirm this. The task panel should open, and its mask and close button should close it. Switching the toggles should refresh the list. Selecting a task should fill the description, tips and award rows with icons and counts, and the finish button should show the right label for each status. A quick pass through the other touched panels, checking that their buttons and fields bind without null references, covers the rest.